The test helper that builds sample companies writes VALLAL and NAPTAR rows straight into the EF context. It copies them from template company 1000. That produces states a real DEMO user could never reach, such as several live companies in a single-company DEMO. It also bypasses the client list and company screen the tests are meant to exercise. Sample companies should be made the way a DEMO user makes them, through Ügyféltörzs. When a test needs several companies side by side, they should be obtained the way DEMO actually permits. Tests will then check behaviour the product really allows.

Today `PeldaAdatok.Ceg` takes company 1000 (`Adatbazis.DB.PeldaCegVAzon`) from the DbGalnoDor context. It copies every writable EDM scalar property into a new VALLAL with the given VAzon and name. It copies that company's NAPTAR rows the same way, then calls SaveChanges. This works, but it ignores what the program itself enforces. In single-company DEMO, Felvitel is only offered on a client list with no live companies. Tests that call `Ceg` twice end up with a database a user could not build. The company screen's own handling of code, type, health fund and calendar is never exercised either.

I want `Ceg` to drive the UI on the UI thread. It opens Ügyféltörzs through `Program.foForm.MenuKivalasztas`. If the grid has rows, it deletes them one at a time: it selects row 0, queues "Igen" twice into `ber.Valaszok` for the two confirmations, and clicks `torlesButton` once per original row. Then it reopens the list, clicks `felvitelButton`, and fills the CegTorzsForm. The code goes into `vazonTextBox`, formatted with `Segedeszkoz.VAzonMegjelenitFormara`. The name goes into the "VNEV" control from `mezoVezerlok`. VTIPUS is set to Társas and MEP to "01". Then it clicks OK and closes the list. The entity is read back with `Single`, so a failed save shows up at once. The calendar now comes from the company screen's own copy of the template, not from my code.

For several companies at once, the DEMO route is backup and restore. `CegMelle` saves the live companies with "Mentés készítése" into a fresh folder under `ber.Mappa`, then calls `Ceg`, which deletes them and adds the new one. It then restores the single zip with "Mentés visszatöltése". There is an edge case in the restore form. With exactly one row in its grid, the user takes the code by clicking the row, so I invoke the private `GridView_CellContentClick` handler by reflection with cell (0,0) rather than rely on a default selection. Mentés copies backup.sdf from `Application.StartupPath`, which is the test host's folder. So the `SablonAProgramMellett` helper that lives privately in the database tests moves into `PeldaAdatok` as a public nested class. It copies the template only when it is missing and deletes only what it copied. `CegMelle` wraps only the save in it. I also add `Elo`, which reports whether a company is still among `Adatbazis.DB.Vallalatok()`. I need it because a later `Ceg` anywhere in the suite now deletes earlier companies.

That last point is what ripples outward. TobbcegesTests currently guards its setup with a static `kesz` flag. That flag becomes wrong once another test's `Ceg` can wipe 0560 or 0561, so setup should rerun unless both companies are live. The setup becomes: make 0561, calculate it, put 0560 beside it, calculate that. `SzamfejtettCeg` no longer creates the company and drops the name parameter. Its template handling switches to the shared helper.

Other tests that made two companies in a row must change to `Ceg` followed by `CegMelle`. That includes B31 and B13 in the database tests and B2 in the client list tests. People must be added after the company they belong to exists. B2 no longer has to blank 0711's IRSZAM by hand, because the company form already saves an empty address. The B13 backup steps use the shared template helper.

Tests should pin down a few things. After `Ceg`, exactly the new company is live. After `CegMelle`, both the restored companies and the new one are live under their own codes, with their people and calculations intact. The multi-company summary over 0560 and 0561 still produces its expected lines, and the main context has no current company afterwards.